Two weapon bugs in the player's aiming and shooting. An unarmed player (no weapon held) gets errors when pressing fire, and cannot cleanly pick up a weapon lying in the world. Swapping weapons while aiming left also leaves the stored weapon mirrored, so it comes back upside down later. Firing with no weapon should simply do nothing. Pickup from empty hands should work. Each weapon should appear mirrored only while it is held and aimed left.

In Update, Shooting() runs every frame whenever the aiming block runs, even when currentWeaponInterface is null. For an unarmed player that probably throws as soon as Shooting touches the interface. I'll only call Shooting when an interface exists, which is cleaner than adding null checks inside it. The pickup path has the same problem from the other side. It moves oldWeapon into inventory.secondaryWeapon and then calls SetActive(false) on it, which fails when oldWeapon is null. So I only hide it when it exists.

For swapping: while the aim points left, the held weapon's localScale.y is negated and weaponFacingRight is false. The swap stores that flipped object as the secondary weapon and never resets it. Before storing oldPrimary, I'll un-negate its y scale if weaponFacingRight is false, then set the flag back to true. The next aim update should then flip the new primary if the aim is still left. That way the mirroring belongs to whatever is currently held. I could instead flip the new weapon during the swap, but that would duplicate the aim logic. Tests should cover two things. First, swapping while aiming left leaves the new primary at y = -1 and the stored weapon at 1, and aiming right and swapping back restores both to 1. Second, an unarmed player fires without any exception and then picks up a world weapon and fires it.